The battle code is littered with explicit float conversions that change nothing: agility values, party-size maths, buff timers, skill bonuses and critical-rate formulas all wrap integers in casts the compiler would apply anyway. This makes already dense formulas harder to read and review, and buries the conversions that do matter, such as the integer truncation of a system constant. I want these redundant conversions gone across the battle and character code, with every computed value (wait times, agility rankings, buff-clear timing, attack, defence and critical numbers) staying exactly as it is today.

Right now BattleBrainBase converts agility to float in several places: when clamping it to at least 1 before the logarithm that sets the base wait, and when filling the list of party agilities that gets cached in s_cacheAgilities. The rank coefficient casts nPcs to float before dividing by 2f, and casts num to float before multiplying by 0.15f. The out-of-battle check first truncates TIME_TO_CLEAR_BUFF_AFTER_BATTLE to int and then casts that int back to float before comparing with _notInBattleElapsedTime. None of these outer casts does anything that C#'s implicit int-to-float promotion would not do by itself.

Readability is the reason to act. Many formulas have an explanatory comment, and the casts make the expression harder to match against that comment. What I need to be sure of is that removing a cast never changes evaluation order or turns float arithmetic into integer arithmetic. For nPcs / 2f the literal is already float, so the division stays float. In the ternary that clamps agility, the other branch is 1f, so the result is float either way. In the buff check, the (int) cast on the constant truncates on purpose, so it must stay. Only the float cast wrapped around it goes. The comparison with a float field still promotes it.

The same applies in the related character files. In num2 * (float)learnedSkill.GetParameter() / 100f, evaluation goes left to right and the operand that stays cast keeps the product float before the division. In a sum like criticalRate + a + (float)num, the integer addition happens first and then promotes, exactly as the old separate casts did. In the integer sums that used to be cast before a float multiply, integer overflow behaves the same as before. I will keep the casts inside lambdas such as the Average over enemy agility, and any cast that forces float division where both sides would otherwise be int. Other places in the project probably have similar casts and still need a look under the same rule.

A test should pin these numbers down. The wait base at agility 1 is 6.5, and at agility 10 it is about 5.2. Rank 0 of 4 gives a coefficient between 0.55 and 0.85. Buffs clear right at the truncated threshold. An odd nPcs shows whether the floor still applies correctly.